The main window, frmMain, is split across several partial files. One of them opens with a long block of using directives that its code does not need. Some name namespaces such as Class and PcPosClassLibrary that the build may not be able to resolve, which can stop the form from compiling. The partial should compile cleanly and declare only what it actually uses.

This partial begins with nearly thirty using directives before the namespace Melrefen block. They pull in DevExpress bars, ribbon, docking, grid and editor namespaces, plus Stimulsoft.Report, PcPosClassLibrary, Class, Melrefen.Properties and DevExpress.Utils.Animation. The class header spells out DevExpress.XtraEditors.XtraForm in full, so the header needs none of them. My guess is that the block was copied along with the other frmMain halves. Any directive naming a namespace the project no longer references is a compile error, and the rest are noise.

Using directives apply only to the file they sit in. Removing the whole block therefore cannot change how the other frmMain partials resolve names, and those partials are being trimmed the same way. I am removing the block entirely rather than picking out survivors. Before that, I still need to check that the body of this file uses only fully qualified names or names inside Melrefen. The test is that the project builds and the main window still opens.